Every time a level is loaded, this manager subscribes its checkpoint and win handlers to the event manager again. After several loads, one checkpoint or win saves the records several times and clears the saved checkpoint several times. Reloading a level should leave exactly one subscription per handler, so each event saves once.

Right now the level-setup code registers lambdas such as () => OnCheckpointReached() for OnCheckpointReached, and two more for OnWin (one calls OnCheckpointReached, one calls OnWin). The comment above them already admits that each call adds the listeners again. Because every lambda is a new delegate, there is nothing stable to match against, so even a matching RemoveListener could not take the old one off. I'll pass the methods directly as method groups. Each is a delegate with the same target and method, so RemoveListener followed by AddListener keeps exactly one. A boolean "already subscribed" flag would also work, but remove-then-add stays correct even if something else has unsubscribed in between, and it needs no extra state.

The order on OnWin still matters: the save has to run before OnWin clears the checkpoint, so both are re-added in that order. Other listeners elsewhere are getting the same method-group and OnDestroy cleanup. A test should load the level twice, raise OnCheckpointReached and OnWin, and check that the records are saved only once per event.